The code that builds the external BACnet objects for the SM units passes bare numbers as the state-text index: 0 to 9 for each unit's on/off and mode objects, and 0 to 7 for the global broadcast objects. A reader can't tell which state table entry a number means without counting through the tables by hand. The same number also means different things in different places. I want each of these calls to say by name which state text set it uses. The objects that get created and the indices they receive must stay exactly the same.

Right now each unit in the signals section gets an on/off status object with state index 0 and an on/off command object with index 1. It then gets a mode status/command pair whose indices depend on unit.Type: 2 and 6 for IU and AHU, 3 and 7 for HE, 4 and 8 for EHS and ERV_PLUS, 5 and 9 for CHILLER. The config section creates eight global objects with state indices 0 through 7. Only the comment above the unit block hints at what these numbers mean. It says they select entries in the tables from InitializeStateTexts, with BinaryStateValues for binary objects and MultiStateValues for multistate ones.

The problem is readability and risk. A bare 6 next to a 1 gives no clue that it means "IU/AHU mode command texts", and someone adding a unit type has to work out the layout of the table. The same numbers also show up in both sections with different meanings. The 0 for a unit's on/off status and the 0 for the first global object have nothing to do with each other. That makes it easy to copy a value from the wrong block.

I'll give every index a name that says what it selects. Per unit, there is an on/off status and command, plus a mode status and command for each unit-type family, with the _S and _C suffixes following the status/command split. The global set gets a GLOBAL prefix, and its names follow the current order: on/off, mode, fan speed, vane position, setpoint, ventilation, hot water, and the outdoor-unit address error. The names need to be defined in this file, probably as int constants near the other signal definitions, and each must hold exactly the value it replaces. An enum is the other choice the call shape suggests. But CreateSMObject takes a plain int here, and the two groups index different tables. One enum would blur that split, and I'd have to change the signature or cast at every call. Constants keep the call sites and the method as they are.

I'm leaving everything else in these calls untouched. That covers the other numeric argument, which is 0 or 1 per unit and runs 1 to 7 and then 0 globally, plus the -1 and 0 values and the booleans. The last global call, which passes idxConfig without incrementing it, also stays as it is. I'm only naming the state index. What that other numeric argument means is still unclear to me, and guessing at it would be wrong.

There are some things to check. The order of the entries that InitializeStateTexts builds has to match the new names. It probably refers to the same positions with its own literals, so using the constants there too would tie both sides together. That's worth a look, but it isn't needed for this change. The per-unit mode status and command groups also have to line up with the if/else chain, or a unit would silently show another type's mode texts.

Behaviour should not change at all. A test should create one unit of each type handled here (IU, AHU, HE, EHS, ERV_PLUS, CHILLER), run this setup, and check the state index on every created object. On/off gets 0 and 1, and the mode pairs get 2/6, 3/7, 4/8 and 5/9 by type. The global objects should still get 0 through 7 in order, with the last one created at the final idxConfig value.